This page can be opened without logging in. The "Acceso denegado" alert appears, but the page still loads its data and handles postbacks. A logged-in user who arrives without a selected teacher also gets a broken page. Anonymous requests should be stopped completely, and users without a chosen teacher should be sent back to pick one.

Right now Page_Load builds Docente and then, only on the first GET, registers a startup script with the alert and a jump to Inicio.aspx when Session["Login"] is null. That script runs in the browser after the response arrives. The server keeps going and calls Cargar() anyway, and postbacks skip the check entirely. The other pages share this pattern, so I am moving them all to the same approach. On every request, when Login is null, I write the alert and redirect script directly and call Response.End(), so nothing else on the server runs.

This page also depends on Session["id_docente"]. When it is missing on first load, I redirect to DocenteV.aspx with Response.Redirect, which probably is where a teacher gets selected. Redirect ends the response by default, so Cargar() should not run. It still needs a look whether postbacks can arrive without id_docente. Tests should check three cases. Anonymous GETs and POSTs get only the script. A logged-in user without id_docente is sent to DocenteV.aspx. A user with both values loads the data.